After the American mode has been played, the scarf stays attached to the wrong bone path in every later mode. The American setup points `CharacterLogic.PATH_SCARF` at a different transform, and nothing ever puts it back. Leaving the American mode should restore the normal scarf path, so that other modes find and show the scarf exactly as they did before.

The American setup in `MutatorManager` reassigns several `CharacterLogic` path statics, among them `PATH_SCARF` = "Spine/Spine1/Spine2/futis_panssari". The comment beside it admits that nothing resets it, so later modes keep this path. `removeAmerican` disables obstacles, scarf visuals and helmet coloring, but it leaves the path alone. Any later lookup of the scarf through `PATH_SCARF` therefore uses the American hierarchy. The fix is to remember the default value and write it back on removal. The other paths, like `PATH_HELMET` and `PATH_CROWN`, get overwritten too, and whether they need the same treatment still needs a look. I'm scoping this to the scarf, which the comment calls out.

I capture the default in a static field initialised from `CharacterLogic.PATH_SCARF`. I don't hardcode the string, so it keeps tracking whatever `CharacterLogic` declares. The catch is initialisation order. The field must be read before any American setup runs. That holds as long as `MutatorManager`'s static initialisation happens before the first mode switch, which is probably true because setup goes through this class. I restore the path after `disableScarfVisuals`, in case that call still needs the American path to find the object. I also update the comment. A test should run American setup, then remove, and check that `PATH_SCARF` equals its value from before setup. It should also check that setting up American twice and removing it still gives back the original path.